The nested class that holds the print confirmation dialog's state and handlers uses short, meaningless names for itself, its members and the chain back to the session and main window. The file header already describes the flow as a PrintSession sharing a PrintFiles instance with a PrintConfirmation, but this code does not read that way. Anyone fixing the ACE slot mapping, the summary text or the button logic has to guess what each name means. I want descriptive names that match that description, with dialog behaviour left exactly as it is.

Right now the confirmation part of the print flow is a nested class `cw` inside the `MainWindow` partial. Its handlers are `auj` for the open-folder click, `auk` for recomputing the mapping summary, `aum` for selection changes, `aun` and `auo` for the two confirm buttons, `aup` for applying `FdmAceRemap`, and `auq` for building a `NativeLanPrintClient.AcePrintTarget`. The session data is reached through `auh.auf`, and the main window through `auh.auf.att`. The code works. The problem is that every expression like `auh.auf.att.PerformanceRemapAllowed(auh.auf.job, auh.auf.slots[i], ...)` makes you stop and work out what each hop is.

The cause is naming, not logic. The header comment in the session code already states the intended structure: a `PrintFiles` object that carries output paths plus a back reference to the session, shared with a `PrintConfirmation` that holds the window's controls and the user's choices. So I'll use those names. The class becomes `PrintConfirmation`. The `auh` field becomes `files`, the `auf` hop becomes `session`, and `att` becomes `owner`, which matches the `owner = this` set when the session is built. The handlers get names that say what they respond to: `OpenFolderClick`, `RefreshMappingInfo`, `MappingChanged`, `StartClick`, `CancelClick`, `RemapForAce` and `ToAceTarget`.

I'm deliberately not restructuring anything. I could flatten the `files.session` chain or pass the session in directly. That would change how `PrintFiles` and `PrintSession` are wired, and `PrintFiles.Write` depends on reading the session's job and project after remapping. A pure rename keeps that ordering untouched and keeps the review easy. For the same reason, `aul`, the shared confirm routine, keeps its name for now. The comments that mention it stay accurate.

A few details have to survive the rename exactly. `RefreshMappingInfo` still treats the dialog as complete when `useAce` is false. It still counts distinct target slots, so selections 0, 0, 1, 2 read as "4 → 3". It still sets `cancel.IsEnabled` from the same condition. `CancelClick` still calls `aul(true)`, which writes files without starting, and `StartClick` still calls `aul(false)`. The German messages, including the `InvalidOperationException` text about missing confirmed performance values, must stay byte for byte. The open-folder catch still writes `ex.Message` to the owner's `Status` text.

Other places have to change with this. The field declarations for `files`, `session` and `owner` live in the other parts of these nested classes and must be renamed to match. Every place that subscribes these handlers to button clicks or `SelectionChanged`, or calls `RemapForAce` and `ToAceTarget` from the session's `Run`, needs updating too. That's probably all in the session file, but I'll search the whole project for the old identifiers rather than assume. The compiler will catch anything I miss, since nothing here is reached by reflection as far as I know. That still needs a quick check.

Since behaviour shouldn't move, tests should pin down the behaviour that a careless rename could break. With the changer on, the summary must read "N Projektfächer → M ACE-Fächer ..." using distinct targets, and a missing selection must show "Bitte alle Zielfächer auswählen." and disable the buttons. With the changer off, the dialog counts as complete regardless of rows. A remap without allowed performance values must throw and leave the dialog open. `ToAceTarget` must still pair the palette colour with the reported slot. A clean build plus a manual run through the confirmation dialog covers the event wiring.